The service container wrapper has two faults. Cleanup drops a scope without disposing its underlying container, so disposable services it holds are leaked. ResolveAll also misses a type registered once without a name, because the fallback only looks for a registration named "ALL". Unnamed single registrations should be found, and cleanup should release container resources.

In the resolve-all loop, each container's `_container.ResolveAll<ServiceType>()` skips unnamed default mappings. The fallback meant to cover that case checks `IsRegistered<ServiceType>("ALL")`, which only matches a registration under that literal name. A plain unnamed registration never triggers it, so the query comes back empty. The body already filters `Registrations` by `RegisteredType` and uses `SingleOrDefault`, so it only needs the right trigger. I'll switch to the parameterless `IsRegistered<ServiceType>()` and fix the comment to match. The `autoResolved` flag still limits this to once along the parent chain. `SingleOrDefault` throws when more than one registration exists, as it does today.

Separately, Cleanup runs `_parent.Cleanup()` in some cases and clears `_current` for the root, but never disposes `_container`. I'll dispose it after the parent handling and before clearing `_current`. I still need to check that nothing touches the container after Cleanup runs.

Tests should cover two things. A single unnamed registration should come back from ResolveAll, including through a child container. Cleanup should dispose a disposable service that the container manages.